In Hitmark, the two locals that hold the shown damage and the target's health are both called `num`. That tells a reader nothing about what each one holds. Give each a name that says what it means, so the DMG/DPS text and the target HP text are easier to follow. The output must stay exactly as it is.

In the hitmark display, one branch computes `dmg * PlayerDeath.globalDmgMultiplier` and formats it as "DMG: …" along with the DPS. The other branch, which runs when both options are on, computes `p.health * p.GetComponent<Player>().stats.Health()` and formats it with "F0" and a percent sign. Both results sit in a local named `num`. They live in separate blocks, so nothing clashes, but the name hides whether a value is damage or remaining health. I plan to rename them `damage` and `targetHP`. That fits the wider cleanup of generic locals, such as `componentInChildren`, `b` and `num`, happening elsewhere in the project.

Renaming is enough; I don't want to touch the arithmetic, the format strings or the `life = -0.1f` assignments. These are block-scoped locals, so nothing outside these blocks references them and no other code needs to change. Nothing behavioural needs a new test. A check that the rendered DMG, DPS and HP strings are identical before and after would confirm the rename is purely cosmetic.